The "slug*ft^2" mass moment of inertia unit converts to the wrong values. It is about a thousand times too small. One slug is roughly 32.174 pounds-mass, so values entered or shown in slug·ft² are badly off. This needs fixing so that engineering results in US customary units are correct.

The unit provider registers "slug*ft^2" as MassMomentOfInertia.PoundFootSquared multiplied by 3.2174049e-2, which is 0.032174049. A slug is about 32.174049 pounds-mass, since it is the lbf·s²/ft unit and g is close to 32.174 ft/s². So one slug·ft² should be 32.174049 lb·ft². Someone probably divided by 1000, or put the exponent in the wrong place, which gives a factor off by 1e3. The fix is to use 32.174049 as the multiplier on PoundFootSquared. I keep the registration built from the pound-foot-squared base so it stays in line with the neighbouring lb and kips registrations.

A test should pin down that 1 slug*ft^2 converts to about 32.174049 lb*ft^2, and should check the reverse direction too. Other places in the project might derive slug-based units from the same wrong constant. Whether any exist still needs a look.